The GUI test helpers have no way to answer a Windows file dialog or to wait on a progress dialog until its job finishes. Because of this, the settings save and restore flows through the File menu cannot be tested end to end. We want tests that drive those flows the way a user does, so the settings file round trip is checked.

The Gui helper class can already react when a form appears (WhenShown, WhenMessage) and find controls by name. A settings test needs two more things. First, the common Save As and Open dialogs have no named controls, so I match the visible form by its title. I put the file name into the editable combo box, skipping the one whose DropDownStyle is DropDownList (probably the file-type filter), and click the button whose text is the one I pass, "Save" or "Open". Second, the new SettingsProgressDialog runs its job in the background and enables okButton only when the job completes. So a generic WhenDone<T> waits until that button is enabled and then clicks it.

Clicking OK straight away would not work: the button starts disabled, and cutting the restore short would break the test. The wait uses Until with 60 as its limit, since a restore can take a while. Matching on exact title and button text is brittle if the dialog is localized, but that is fine for these tests. The tests should confirm that a saved file restores the circuit name and breaker value, and that a file from another hardware version is refused.